Remote device handling still links a device to its remote objects with its own ownership relation type, while the rest of the configuration code is moving to one shared single-owner relation for every parent/child link. Remote objects should be linked the same way, so that lookups, copying and cleanup treat them like every other owned sub-resource.

In BacnetIPRemoteDeviceResourceHelper there are two places that link a remote device to a remote object, and both use ResourceRelationshipType.ResourceOwnership. The first is the copy path. It takes the new device's start index from ComputeRemoteObjectResourceStartIndex, creates a BacnetIPNetworkValueResource, adds the relation, then runs CopyFrom and Save. The second is the template path. It adds the relation and then decides whether to keep the embedded trend log. Elsewhere the same kind of owner-to-child link is spread across several types (Owner, Owns, Auto, Associated, AssociatedProperty, IsParentOfShadowCopy, UseResourceOutput), and all of them are being folded into SingleOwnership. If this helper keeps its own type, any code that looks up relations by SingleOwnership will not find remote objects.

So I switch both calls to SingleOwnership and leave the indexing, copying and trend-log logic as they are. Any code that reads remote objects back by relation type also has to look for SingleOwnership. That code probably lives in the remote device resource or in the network value owner lookups, and I still need to check it. I also need to check how projects saved with the old relation type load. A test should copy a remote device and apply a template, then confirm that each remote object is reachable from its device through a SingleOwnership relation and is not linked to the original device.